The decimal-place boxes for showing and setting values, Tb_Rem0_ShowPlace and Tb_Rem0_SetPlace, only reject entries above 2. A negative number such as -1 passes and goes to the device as a decimal-place count, which makes no sense and can corrupt the value that combines both settings. Entries should be accepted only from 0 to 2, for both the Enter key and the other commit path. Fractions in that range should still be accepted and rounded as they are today. The sibling forms have the same rule and should behave the same way.

Each decimal-place box has two handlers: a KeyDown handler that acts on Keys.Return, and a second handler, probably the one that runs when the box loses focus. Both parse the box text with Convert.ToDouble and go on only if the value is at most 2. They then take Monitor.Enter and turn the text into a short through Convert.ToInt64. Nothing checks the lower end. A value of -1 passes, and so does any negative fraction that rounds to a nonzero integer. The negative short then becomes part of the value that is written out. The comments say outright that only the upper bound is tested, so this is a gap in the check and not a deliberate choice.

The fix is a lower bound of >= 0 next to the existing <= 2 in all four conditions in this file. The same fix goes into the matching ShowPlace and SetPlace handlers in the sibling forms, including the Tb_Rem1 boxes. I could parse the text once into a local and compare that, but every handler already calls Convert.ToDouble inline. Keeping the same form keeps these near-identical handlers easy to compare. Unparseable text still throws inside the try, as it does now. I also update the comments that say only the upper bound is tested.

A test should check that 0 and 2 are accepted and that 2.1 and -1 are rejected. It should also check that -0.5 is rejected, because it fails >= 0 before any rounding happens. A value like 1.5 should still be accepted and rounded. Each of these cases should give the same result through the Enter path and through the other handler.